The ship-movement script that drives a ShipScript ship toward its target still pulls in the UnityScript.Lang and Boo.Lang namespaces, though nothing in it uses them. Its movement code also uses names like vector, num and position that hide what the values are. The script should compile without those unused imports, and its locals should say what they hold. This should not change how ships accelerate, brake or arrive. The point is to drop dependencies on legacy scripting runtimes and make the braking logic readable for whoever tunes it next.

In the update path, GladiatorMotor takes the offset from transform.position to shipScript.target and stores it in a local called vector. It computes the braking distance v²/(2·a·engineLevel) into num. It brakes when the remaining distance is not greater than num and the current target is the final target. It stops at within 0.1 units. Otherwise it normalizes a copy named position, steps along it, and checks for overshoot against the original distance. The comment explaining the braking formula is already there, but the names fight it: position is a direction, not a position, and num is opaque.

I will rename vector to toTarget, num to brakingDistance, and position to direction. All comparisons and arithmetic stay exactly as they are, including the negated conditions such as !(toTarget.magnitude > brakingDistance). I considered rewriting those into positive comparisons but I'm leaving them alone. The negated forms treat NaN differently from their positive counterparts, and this is meant to be a pure rename. I will also drop the using lines for UnityScript.Lang and Boo.Lang. Before removing them I need to confirm that no remaining type in this file comes from those namespaces.

The sibling scripts are getting the same cleanup: dropping redundant casts and unused imports. The same check applies there. No behaviour should change. A test that is worth having would pin braking: with v 3, a 0.8 and engineLevel 1, braking starts at about 5.6 units only on the final leg. Arrival should fire destinationReached within 0.1 units or on overshoot.